The fill tool breaks if it gets a mouse release without a matching press of its own, for example when the button goes down before the tool is selected. It should quietly do nothing in that case. A completed fill should also not leave stale state behind for the next release.

Right now MouseUp assumes MouseDown has already set _painterCanvas and _target. It clears the canvas children and drawing objects, freezes _target, and hands it to SetNewImage. If the first event the tool sees is a release, both fields are still null, so the first dereference throws. After a normal fill the fields keep pointing at the old canvas and the frozen bitmap. A second stray release would then clear the canvas and re-apply an outdated image.

I'll guard on _target being null and return early. After SetNewImage I'll reset both fields to null, so every press pairs with exactly one release. Checking _target is enough as long as MouseDown always sets the two fields together, and that needs a look. Tests should cover three cases: a release with no press leaves the canvas untouched, a press then release still fills as before, and a second release after that does nothing.